Theme-dependent values that our code builds with an app-theme binding are not converted to the target property's type, unlike the same values written in XAML. Light and dark values should be converted the way XAML converts them, so that both themes apply correctly.

CreateAppThemeBinding builds an AppThemeBindingExtension with the given Light and Dark values. It calls ProvideValue with a ThemeTargetProvider, which answers only IProvideValueTarget queries and supplies the BindableProperty. The extension then has the target property, but it gets no other service. That is probably why the values are never converted. When the extension runs from XAML, its service provider also offers a value-converter service that turns, say, a string into the property's type. Without that service the raw Light and Dark objects pass through unchanged and may not match the property type.

Instead of teaching ThemeTargetProvider more interfaces, I want to use Xamarin.Forms' XamlServiceProvider, which probably registers the standard XAML services by default. I add our ThemeTargetProvider to it under IProvideValueTarget, so the extension still sees the target property without needing a real target object. The ThemeTargetProvider class stays. A test should pass string values for a typed property, such as a color, and check that the binding yields converted values for both themes. It should also check that values already of the right type still work.